The guest pass edit dialog in MLists, FrmGuestPassInput, has no automated check that edits reach the data. It is opened on a DataView filtered to one guest pass row, plus a local DataSet that supplies the state list. When a user changes fields and presses OK, those values should land on that pass's row, and untouched fields should stay as they were. A regression here would silently lose guest pass edits, such as a voided pass or a corrected address. A test is wanted that pins down this behaviour for text, lookup and checkbox fields.

FrmGuestPassInput takes a DataView over the GuestPasses table and a DataSet that holds a States table of StateCode and StateName. Its editors include a city text box, a states lookup and a voided checkbox, and CmdOK_Click is what commits the edit and closes the dialog with OK. I want one test that drives the real dialog end to end rather than unit-testing a helper. The risk is in how the editors are wired to the row and when their values are pushed back. A test of any single piece could pass while the dialog as a whole drops a value.

The test builds a GuestPasses table with the columns the dialog probably binds to: typed GuestPassID, DateIssued, DateUsed and Voided, plus string columns for name, address and contact. DateUsed holds DBNull, which checks that a null date does not break loading. The view filters to GuestPassID 7. The States table holds both TX and OK, so switching the lookup from TX to OK is a valid choice. ShowDialog is modal, so a WinForms Timer set to fire after 200 ms does the work inside the dialog's message loop. It stops itself, sets EditValue on TxtCity, CmbStates and ChkVoided, and calls the private CmdOK_Click handler through reflection. The controls are private fields, so a small static Field helper reads them by name.

The test must pin five things. ShowDialog returns DialogResult.OK. City reads "Tulsa", State reads "OK" and Voided reads true on dvPass[0]. FirstName is still "Greta", so fields the user did not touch survive. The assertion compares an object array so the bool column is checked as a bool, not as text. If the field or handler names change, the reflection calls fail, which makes that dependency plain.